The generated interop wrappers no longer build against the Il2CppInterop runtime. Every call to `IL2CPP.il2cpp_runtime_invoke` passes its exception slot with `ref`, but the binding probably now declares that parameter as `out`. The compiler rejects each call site, in `XInputControllerExtension` and in every other wrapper that invokes native methods. The wrappers also import `Il2CppInterop.Runtime.Attributes`, which they do not appear to use.

The goal is for all wrappers to compile against the current runtime again. Native exceptions must still surface as managed exceptions exactly as they do now.

Every native call in `XInputControllerExtension` follows the same pattern. That covers the two constructors taking a bridge or another extension, `SourceUpdated`, `Clone`, and the nested `ExtensionState` constructor. Each one zeroes a local `IntPtr` and builds a stackalloc argument array, or passes null when there are no arguments. It then calls `IL2CPP.il2cpp_runtime_invoke` with that local as the last argument by `ref`, and immediately hands the local to `Il2CppException.RaiseExceptionIfNecessary`.

The local is purely an output: the runtime writes a native exception pointer into it, or leaves it zero. The call sites use `ref`, which no longer matches what the binding probably expects now that the parameter is `out`. That mismatch is a hard compile error, and it repeats at every invoke in every generated wrapper. It appears in the state machine property getters and constructor, `ToString`'s virtual dispatch, `DamageTextSprite`, `MemoryObject.CompareTo`, `MemorySnapshot.Reset`, the `ParticleSystem` value-type constructor, and the `AxisSample` copy method.

The fix is to change the argument modifier from `ref` to `out` at each call site and nothing else. I considered two alternatives. One is a small local helper that takes `ref` and forwards to the `out` version. The other is restoring a `ref` overload somewhere. Both would add a layer for no gain and leave the wrappers out of step with how the runtime describes the parameter. `out` also states the real contract more honestly, because the callee owns the value.

I will leave the existing `IntPtr.Zero` or `default(IntPtr)` initialisation of the exception local in place. With `out` it is redundant, since the callee must assign it, but it is harmless. Keeping it means the rest of each method body, including the comments about surfacing native failures, stays the same. The `RaiseExceptionIfNecessary` call must still follow each invoke directly. Otherwise a failing constructor or `SourceUpdated` could return a half-initialised wrapper without complaint.

Several call shapes need care:
- Null argument arrays, as in `Clone` and the parameterless getters.
- Instance pointers that are unboxed first, as in the `ParticleSystem` struct.
- Method pointers resolved through `il2cpp_object_get_virtual_method`, as in `ToString`.

All of these differ only in the earlier arguments, so switching the last one to `out` does not interact with them.

I also want to drop the `using Il2CppInterop.Runtime.Attributes;` directive from these wrappers. As far as I can tell, nothing in them references that namespace, and removing it keeps the imports honest. In one wrapper `Il2CppInterop.Runtime.Injection` looks equally unused and can go too. I still need to scan the wrappers not listed here for remaining `ref` exception arguments, because a single missed site will keep the build red.

The first check is that the whole project compiles with no `ref`/`out` mismatch left. Behaviourally, a test should:
- invoke a wrapped native method that throws and confirm that a managed exception is raised from the wrapper call;
- invoke one that succeeds and confirm that no exception is raised and the return value is unchanged, for example `Clone` yielding a non-null `Extension` or `CompareTo` returning the expected integer.